The templating code in the ReplyAssistant core has leftover clutter. Return values are captured into variables that are never read, one variable is a pointless alias, and locals carry opaque names like `t` and `tt`. This makes the rendering path harder to read and causes unused-variable warnings. The code should be tidied so that every local is used and meaningfully named. Template processing, cancellation handling, error collection and NVelocity configuration must behave exactly as before.

In the rendering path, when a template has a field list, `TryReadTemplateSpecification` is called and its return is stored in `result2`. Only the `canceled` out value is ever used. The later `ProcessTemplate` result sits in `t`, and I need its `Errors` and `Result`. During engine setup, `tempList` is copied into `tt` just to pass it to `SetProperty("velocimacro.library", ...)`. Inside the evaluation method, the return of `mVelocityEngine.Evaluate` goes into another unused `result2`, while the rendered text actually comes from `sw.ToString()`.

The fix is purely cosmetic. I call `TryReadTemplateSpecification` and `Evaluate` as plain statements, keeping their side effects and the out parameter. I rename `t` to `parseResult` and pass `tempList` directly. I could have started checking the boolean from `Evaluate` or `TryReadTemplateSpecification`, but that would change behaviour: errors are currently gathered through the result object, and cancellation comes from the out flag. That is a separate decision, not part of a cleanup. Nothing else needs to change, assuming the other edited files are similar tidy-ups. Existing tests for rendering, cancellation via the field-list path, and error propagation from `ProcessTemplate` should keep passing unchanged. That is the only thing worth pinning down.